The start-up program for the "MainMenu" scene "clicks" a named button by calling the MenuBotones or Configuraciones method behind it directly. It ignores whether the button is locked or hidden, so a locked extra or a hidden button still acts. The clicks should behave as they do for a player: go through the scene's buttons, do nothing when a button can't react, and report that.

Today, for each name on the command line, Main looks the name up by reflection. It tries a public method on MenuBotones first, then a public or non-public instance method on Configuraciones. It invokes that method on escena.menu or escena.config. The Button objects the scene builds play no part, so `interactable` and whether the object is active never matter. A bot run can therefore open a locked extra or press the hidden "Volver" or "Donar" button, which a player cannot do. MenuPrincipal is getting a `botones` dictionary that maps each method name to the button wired to it through `onClick`. I'll look the name up there instead of using reflection, and click through `Motor.Clic`.

I keep the guard that the active scene is still "MainMenu", and a name that isn't in the dictionary still prints "no hay tal botón en la escena". Before the click I record whether the button would react, meaning it is interactable and active in the hierarchy. If it would not, the output after running the loop adds ": el clic no hizo nada". That check assumes `Motor.Clic` ignores a button that is not interactable or not active, and I still need to confirm it does. Every Configuraciones method that used to be reachable by reflection also has to be bound to a button, or its name will now be rejected. The tests are moving to `Motor.Clic` as well. One of them should show that clicking a locked extra leaves its text as "????????".